The puncture table code in the solving namespace mixes English identifiers with transliterated Bulgarian ones and carries typos and leftover suffixes. Examples are "Probod" for puncture, a table-unwinding method with a stray "_neXT" suffix, a cross-lookup getter named in mixed style, a parameter spelled "edgeOfIntereset", and an enum misspelled "VisibiliyState". This makes the code hard to read and search for anyone without the original vocabulary. Public names should be consistent, correctly spelled English, and behaviour must not change at all.

In this file, the table-unwinding method that builds mSchemeImage and mGraph is called UnwindTable_neXT. The cross lookup that returns mTable[h2 * 3, h1] is GetProbodInfo_Cross. The tangency checks test i1.RegularProbod and i2.RegularProbod before doing anything else. CheckForPointTangency takes a misspelled edgeOfInteresetIndex. None of this is wrong logically, but "Probod" is a Bulgarian word that appears nowhere else in the English naming, and the suffix and typo look like leftovers. The user-facing Bulgarian comment strings stay as they are, since those are output text rather than identifiers.

I am doing a pure rename rather than restructuring anything. Every rename has to land together across the partial PunctureTable class and its callers, or the build breaks. That covers RegularProbod, BaseProbod and Base2Probod on PunctureInfo, which become the Puncture forms, along with the ProbodInfos list, GetProbodInfo_Cross, and the VisibiliyState enum. The intersection processing code uses GetCrossPunctureInfo, Base2Puncture and PunctureInfos.Last(). The commenter's String.Format arguments read BasePuncture and Base2Puncture. I also want to check where UnwindTable is invoked and that nothing else already uses that name. I expect related cleanups to ride along, namely IndexBigOfLine becoming IndexOfBaseLine and CoordinatedArrayNew becoming CoordinatedArray; those need a check that every caller is updated.

Behaviour must be identical. The indexing mTable[h2 * 3, h1] and the early returns of false or null when either puncture is regular stay untouched. A test should pin this down by running a known prism-prism intersection before and after and confirming that the same punctures, cross lookups, tangency results and generated comment text come out.